When a logged-in user's language has no dictionary, or their login data is missing, the main menu opens with an empty language and no user or app data. The menu then can't show or open that user's modules. The main menu should still receive the logged user and app data in that case, and only the language should fall back to empty.

Right now, when the MainMenuUI branch is taken here, there are two outcomes. If loggedUser, its LoginData and an available dictionary for LoginData.Language all check out, RequestNewWindow gets the language, loggedUser and appData. Otherwise it gets only string.Empty. The language condition ends up deciding whether the menu knows who is logged in, and it shouldn't: a missing dictionary is only a language matter. So I'll keep the empty-language fallback but pass loggedUser and appData in the else branch too. I won't fold both branches into a single call with a computed language, so the code stays close to how the same split appears elsewhere.

In the else branch loggedUser can itself be null, so MainMenuUI probably needs to tolerate a null user. That still needs a look. The same call pattern exists in at least two other places (another ERM file and one in Home), and they need the identical fix. A test should open the menu for a user whose LoginData.Language has no dictionary and check that the menu still gets that user and appData, with an empty language.